Two scheduler tests each read what the all-day row shows in their own way. The festival recurrence test keeps a local helper that returns view infos, and it checks days as bare numbers. The later all-day drop test keeps a different local helper that returns day-and-subject strings. The result is duplicate logic and assertions that are hard to read side by side. The festival test's numeric checks also never say which appointment is on which day. I want one shared way to describe the all-day row, as "dd Subject" strings in order, used by both tests.

Today the festival test defines a local ShownAllDay that takes the AllDayAppointmentsView from AllDayRowOf(festivalWeek), orders GetAppointmentViewsInfo().Item1 by StartIndex, and returns the list of AppointmentViewInfo. The test maps those to VisibleDates[StartIndex].Day and compares against bare numbers, 3, 4, 6, 7 and then 3, 4, 6. It also uses the fourth element of that list, index 3, as the occurrence to delete. Further down, the dayView test has its own local ShownAllDay. That one builds "dd " plus Subject strings from the same visible dates and sorts them with Order(). The two helpers do the same job with different return shapes.

Both tests want the same thing: a description of the all-day row that a reader can check by eye. The string form is better. It names the appointment as well as the day, so an assertion failure says what moved where. I'll lift the string-returning version into a static ShownAllDay(Element view) next to AllDayRowOf, with a short comment, and have both tests call it with their own view. Its body stays the same: AllDayRowOf(view), then select day plus subject, then Order(). Ordering by the string rather than by StartIndex is fine here. The "dd" prefix is two-digit and zero-padded, and all dates fall in one week, so lexical order matches day order.

The festival test also uses the helper to pick the occurrence to delete. Once the helper returns strings, that can't work, and indexing by position was fragile anyway. I'll choose the piece directly with Single over the view infos, where VisibleDates[StartIndex].Day equals 7. That states the intent, deleting the 7 March occurrence, and Single also fails loudly if the row ever holds zero or two pieces on that day. That is a stronger check than taking the fourth item of a sorted list.

I'll also move the first assertion ahead of the allDay local, because the shared helper looks up the row itself. The allDay local is still needed for the delete lookup. The festival expectations become "03 Festival", "04 Festival", "06 Festival", "07 Festival" before the delete and the first three after it. The RecurrenceExceptionDates assertion stays as is. In the dayView test, the calls change to ShownAllDay(dayView) and the local helper goes away. The local Shown() for the time-slot view stays, since nothing else shares it.

AllDayRowOf takes something that gets cast to IView. Its parameter type is probably Element, given the new signature, and both festivalWeek and dayView are passed to it already, so the helper's parameter type should line up. I should confirm it compiles with both call sites. There is also a naming clash to rule out: the static method must not collide with any remaining local function of the same name, so both locals have to be removed.

The tests should still pin down the same behaviour as before. The festival occurrences show on their own days in Halifax time, with the exception date 5 March skipped. Deleting an occurrence adds exactly 7 March to the exceptions and drops it from the row. In the other test, the all-day drops show on the 4th and the 8th. The only difference is that the assertions now name subjects too.